Saves to the shared settings file can lose data. Each module rewrites the whole file to update its own section. When two saves happen at once, the later write can wipe out the other module's change. Concurrent saves from any module should all be kept.

This manager's SaveSettings reads the shared settings file, parses it, replaces only the section for its module, and writes the whole text back. There is no coordination. A second saver can read the same starting content and then overwrite this write, or be overwritten by it. The code's own comment already admits this. The other writers of the same file, the manager's own save and the controller's AppMenuBuilder save, do the same read-modify-write.

A lock held only inside this class would not help, because the race is across all writers of the file. So I will reuse the existing static syncLock on WcmStarterSettingsManager and make it internal so other classes can use it. The controller's save then takes that same lock. This only serialises writers inside one process, and I think that is acceptable here.

While I'm in there, I'll change the missing-file paths in the controller and manager to write "{}" instead of File.Create. File.Create leaves a handle open and creates an empty file that JObject.Parse cannot read. I'll also log the failure that the controller currently swallows.

Tests should cover saving when the settings file is missing, and confirm that one module's save doesn't disturb another module's settings.